When an AS_ApplyUpdates call times out, the client reconnects and sends the same delta again. The server may have applied that delta already, so updates can be duplicated. After a timeout the call should fail with a clear "session expired, log in again" error, and the next call should still work.

Today the TimeoutException handler in the AS_ApplyUpdates wrapper calls InicializaServer() and then resends the same Delta through com.AS_ApplyUpdates. The timeout tells me nothing about whether the server processed the delta before the session was lost. The retry can therefore apply the changes twice, and the caller gets no sign that anything happened. A transparent retry is fine for reads like AS_GetRecords but not for a write. So I keep rebuilding the session in InicializaServer(), but instead of retrying I throw a COMException built from the exception's type name plus the inactivity message, so the caller decides what to do.

The test in the "Perdida" scenario should pin this down. After the existing restart-and-read check, I restart the server again and call AS_ApplyUpdates with "E". That call should throw a COMException whose message ends with "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". A later AS_GetRecords should still return "D", which shows the new delta was not resent and that the rebuilt session works.